The balloon's anchor weight collides with the balloon's own colliders when it is dropped. It should fall straight past them, as if they were not there. The ignore setup done when the anchor is built does not survive the weight's hitbox being switched off and on again. Any drop after the first can snag or jolt the vehicle.

Right now the anchor sets up the weight's SphereCollider in its setup code. It adds it disabled and immediately calls Physics.IgnoreCollision between the hitbox and every collider from GetComponentsInChildren. The hitbox is only enabled while the weight is falling. But a collider loses its ignore pairs when it is disabled. So by the time the weight actually drops, those pairs are gone, and the weight can hit the balloon's own geometry. The fix is to register the pairs each time the hitbox turns on, in a falling check like the one that sets ContinuousDynamic, right after isKinematic and useGravity are set.

Players need the same treatment. There is already a nextPlayerIgnore timer for them. Setting it to 0 in that branch makes their refresh run on the next tick, instead of waiting for the old interval. The setup-time loop becomes pointless and goes away. Children fetched at drop time also pick up colliders added after setup. A test should drop, retract and drop again, then check that the weight passes through the vehicle's colliders on the second drop.